When the premium back-solver runs with a Simulations value above 32767, it fails with an overflow. The PRICE path accepts the same value and does not have this limit. The solver path should accept large simulation counts the same way, so that users can back-solve with as many simulations as they price with.

On the solver branch, both iterations and Simulations go through Convert.ToInt16 before being assigned to ints. Convert.ToInt16 throws OverflowException for anything above 32767. The existing comment says so, and it also notes that the PRICE path passes Simulations on as a string without this limit. So a simulation count that prices fine breaks the back-solve. Simulation counts above 32767 are realistic for Monte Carlo pricing, so Simulations is the field that actually hurts.

The target variable lngSimulations is already an int, so reading it with Convert.ToInt32 is the natural fix. The variable and anything downstream that consumes it probably need no change, though that is worth a quick look. I'm leaving iterations on Convert.ToInt16 because the request is only about simulations, and I'm rewording the comment so it no longer claims Simulations must fit in a short.

A test should back-solve with Simulations just above 32767, for example 50000, and confirm there is no overflow. It should also check that an iterations value above 32767 still throws, so that limit stays documented.